When another app opens ours through a cross-app link carrying a moment of inertia, nothing happens today, because the link handler ignores the URI. The moment of inertia the other app sends (in m^4) should become the moment of inertia of the beam that is open in the design view. The edit should be undoable and confirmed like any normal edit, so users can pass a section property between apps without retyping it.

Right now both handleCrossAppLink and tryApplyMomentOfInertia have empty bodies, so any incoming link is silently dropped. I plan to read the query string of the URI with HttpUtility.ParseQueryString. The key is DeflectionEvents.moment_of_inertia, which is probably the same constant the sending side uses, so the two apps agree on the name. If that parameter is absent, I do nothing. The value must be parsed with the invariant culture and NumberStyles.Float so that "1.2e-5" reads the same on machines with a comma decimal separator. If it doesn't parse, or if the current model.design isn't an IBeamSetupModel, I return quietly and do not throw from a link handler.

For the edit itself, I go through confirmCommitEditCommands with the label "Edit Inertia" and do not assign the property directly. That way the change goes through the same path as user edits, including confirmation and undo. The cross section is immutable, so I copy it using `with` and set only momentOfInertia. If crossSection is null, I start from a new geometry_model. The value is wrapped with value_with_units.fromDouble in InertiaUnits.Meter. Tests should cover these cases: a valid value lands in m^4; a missing key does nothing; an unparseable string does nothing; a non-beam design does nothing; and a null cross section gets created.